The HTTP downloader breaks in several ways. If a write to disk fails, for example on a full disk, the user never sees an error, and the file stream is left in a state where every later close throws. Text downloads can't be read once the download finishes. A resumed download whose Content-Range header comes as "bytes a-b/total" fails to parse. Pause does nothing during a pending restart. Reset can leave the old temp file behind. A server that ignores the range request corrupts the file. Downloads should fail visibly, resume correctly and restart cleanly.

I start with the write path. When the write in the handler's data path throws, the catch sets FileStreamingError, pauses the downloader and aborts the request. Then it falls through to OnProgress as if the chunk had been written. Nothing raises DownloadEvent.Error, so the launcher has nothing to show the user. The FileStream still holds buffered bytes that can never be flushed, so any later CloseFileStream throws again. I want the catch to close the stream right there. If that close throws too, I still drop the reference by setting fileStream to null, because the handle is released either way. After that it fires OnStatusChanged with Error and returns false so the transfer stops. A test should run the download under a file-size limit and check that the error text appears and the launcher still exits cleanly.

GetText reads request.downloadHandler.text. DownloadRoutine disposes the request through its using block, so by the time a caller asks for the text the handler is gone. The simplest fix is to copy the text into a field at completion, in the branch that isn't file streaming, and have GetText return that field. The guard for file-streaming modes stays as it is. A version document that isn't JSON should then reach the "version not found" message and not fail on a disposed handler. I'd pin that down with a test.

In Start, StopCoroutine on an earlier routine means that routine never leaves its using block, so its request is never disposed. I dispose this.request at the point where I stop the old coroutine. At that moment this.request still refers to the old request, because the new routine hasn't been started yet.

The Content-Range handling passes the whole header value to Convert.ToInt64. A header such as "bytes 40000-299999/300000" can't parse that way. I take the part after the last slash. I'm not handling a "*" total here. That case would still throw, and I should check whether any server in use sends it.

Pause only acts when isRequesting is true. In DelayedRestart no request is running, so the pending restart can't be cancelled. I let the DelayedRestart state enter the branch as well, and only call Abort when a request is actually in flight. Reset has a similar problem: when a request is running it aborts and returns early, so DeleteTempFile is skipped. A later Start would then resume against stale bytes. I drop the early return so the temp file is always deleted and the next Start begins at range 0.

That matters for the ReceiveData case. When a resume from a nonzero offset gets a response without Content-Range, the server is sending the whole file from byte 0. Restarting alone would keep the old bytes and append to them. Calling Reset before Restart clears the counters and the temp file. Reset may also abort the current request from inside ReceiveData, and returning false stops the transfer anyway. I still need to check that Restart then opens a fresh file and requests from 0. Some other files change alongside this. The 7z extractor has ordering fixes so the monitor sees state set before the terminate flag, and there are new launcher tests for the disk-full and bad-version paths.